Clicking the "詳しい案内はこちら" link in this alert window should always open the licence information page. Today the URL only reaches the handler through the label's Tag, so the link breaks if that Tag is missing or replaced. The handler should use the fixed address directly.

Right now the setup code puts ClassConst.LICENSE_LINK_URL into lblCourseLink.Tag. lblCourseLink_LinkClicked then calls Tag.ToString() and passes the result to DispInfomationWindow before closing the form. The Tag adds nothing. It only ever holds that one constant, and it makes the handler depend on setup order. If the Tag is never assigned or is cleared, the click throws a NullReferenceException instead of opening the page.

I could add a null check on Tag, but that keeps a level of indirection that has no use. The simpler fix is to read ClassConst.LICENSE_LINK_URL directly in the handler and stop assigning the Tag at all. I still need to check that nothing else reads lblCourseLink.Tag. The link text, bounds and event wiring stay as they are, and the handler still closes the window after opening the page. A test, or a manual check, should confirm that a click hands exactly that constant to DispInfomationWindow and then closes the form.